The naming in the cloud-save code for map unlock state is misleading. The static key field is called `mapIsLocked`, yet it holds "MapIsUnlocked" and the data it reads is unlock flags. The loop that restores those flags uses names like `startIndex1` and `mapIsUnlockedLength`, and the save routine declares a version variable it never uses. I want names that match what the values mean and the unused variable gone. Saved data and the stored key must behave exactly as before.

Right now `GamePlayData` declares `static string mapIsLocked = "MapIsUnlocked"`. When the cloud JSON is parsed, it reads `jsonResult[mapIsLocked]` into `mapIsLockeds`, splits it on commas, and then loops over each element, called `mapIsUnlockedLength`. Each element that parses as an int is passed to `ArchiveData.SetIsUnLockedNum("ChooseMapBtn" + startIndex1, ...)`, and `startIndex1` is incremented. The values are unlock flags and each element is a single value, not a length, so the names say the opposite of what the data is. Separately, the save path computes `savedVersion` from `PlayFabManager.instance.playfabDataSavedVersion` and never uses it.

My plan is to rename the field to `mapIsUnlocked` and keep its string value "MapIsUnlocked", so existing cloud saves still resolve. I'll rename the locals to `mapIsUnlockeds`, `mapIsUnlockedUnit` and `unlockStartIndex`, and delete the dead `savedVersion` line. I won't change the stored key string, because that would orphan data that players have already saved. The Debug.Log text "  maplocks" can stay as it is. The index still advances only on a successful parse, and I'm keeping that behaviour as it is. Other places that reference `mapIsLocked` probably include the save-side JSON builder, and they all need updating or the build breaks. I'll search the file for that. There's a similar naming tidy-up in `ArchiveData.UseMoney`: the event should still receive the pre-deduction amount.

This is a pure rename, so a test only needs to confirm that a round trip still works: saving and then loading a "1,0,1" unlock string should set ChooseMapBtn1 through ChooseMapBtn3 to the same values as before, under the unchanged "MapIsUnlocked" key.